Code outside the GUI manager needs a way to show a prompt to the user and dismiss it again without depending on the concrete GUI manager class. Today prompts can only be raised from inside it, so other components cannot ask the user anything.

GuiMng already owns the popup machinery. AddPopup puts a view model into the popup flow, and RemovePopup clears _PopupInViewNow and calls PopupViewUpdate. So the cleanest way is to have GuiMng implement the prompt interface and route ShowPrompt(object ViewModel) to AddPopup and ClosePrompt to RemovePopup. I don't want a second popup path next to the existing one. Callers only see the interface and never reach into GuiMng. I'm assuming AddPopup accepts the view model as passed, and I should check that.

While touching the class declaration, I drop the PelvaVio.Utility.Units import and write the base class as ZenteVel.GUI.ViewBase. That probably keeps the name from resolving to the wrong type. I still need to confirm nothing else in the file uses that namespace.

Edge cases: ClosePrompt when no popup is showing, and ShowPrompt while another popup is already up. AddPopup and RemovePopup decide these, and I still need to check how. Tests should pin down three things: ShowPrompt makes the given view model the popup in view, ClosePrompt clears it and refreshes the view, and a close with nothing open does not throw.